The navigation on TAB_CamposEspecificos meant to hold a grain contract's values for a specific field, TAB_ContratosGraosCamposEspecificos, is typed as the CPR contract's collection. So grain contract values cannot be reached through it, and the CPR contract's entity is mapped twice under two names. The navigation should hold the grain contract's own records, read from their own table and keyed like their CPR sibling, so each contract kind gets its own specific-field values.

In the TAB_CamposEspecificos entity, the constructor sets up a collection for each table that holds specific-field values. Two of them are typed alike. TAB_ContratosGraosCPRCamposEspecificos and TAB_ContratosGraosCamposEspecificos are both built as HashSet<TAB_ContratosGraosCPRCamposEspecificos> and declared as ICollection of that same type. The navigation for plain grain contracts therefore points at the CPR entity. It looks like a copy-and-paste slip when the second property was added. The two collections end up as two navigations onto the same dependent type, and no grain contract record can ever be loaded through the second one.

The fix is to give grain contracts their own entity, TAB_ContratosGraosCamposEspecificos. It has Cod, a nullable CodCamposEspecificos and a back-reference to TAB_CamposEspecificos. It also needs an EntityTypeConfiguration that maps it to the TAB_ContratosGraosCamposEspecificos table with Cod as key. Then both the property type and the HashSet initialiser are switched over. I could drop the bad navigation instead, but the property name says the relationship is wanted.

Several things still need a look. The relationship wiring in TAB_CamposEspecificosMap probably needs a HasMany on this navigation, with CodCamposEspecificos as the foreign key. The new map must be registered wherever the context adds its configurations. The new entity has only the key and the foreign key for now, so any other columns on the table would need adding later. Any code that reads this property as CPR records must be updated. A test should build the model without error and check that a TAB_CamposEspecificos loads grain contract rows, not CPR rows, through this navigation, while the CPR collection is unchanged.